Mail header keys are spelled several different ways across the codebase. The recipient EDRPOU, for example, appears as RcvEdrpou, RcvEDRPOU and Rcv_Edrpou depending on the file. Other keys such as Subject and SideSign, and a partner field name, have the same kind of drift.

This makes it hard to tell whether a value written when a document is sent is the same value the mail filters read back on receipt. It also invites new code to add yet another spelling.

Each header key should have one name used everywhere, including the send path in ZvitShared.Mechanics. The headers that actually go out must stay exactly as they are.

In the send mechanics, the code builds outgoing mail headers through MakeHeaderForSend and a few nearby helpers. For a multiside signing it tags the header with a side-sign value: docInfo.SideSign for the partner header, or the literal 2 when the current DocSendStt is MultisideSigning or MultisideSigned. It writes the recipient EDRPOU, and writes the recipient department only when rcvDEPT is non-empty. It sets a subject that depends on the send status: Received, AcceptedByPartner and AcceptedWithSign get "Документ прийнято.", Returned gets SubjectReturned, and SignedByPartner gets SubjectAccepted. It uses the older spellings for all of these: SideSign, RcvEdrpou, RcvDept and Subject. When no certificate is found and the friend-or-foe check failed, it builds its error message from pInfo[PartnerField.NAME].

The root problem is that HeaderKeys offers several members for what is probably one wire key. The filters that read these headers back use other spellings. One reads RcvEDRPOU alongside SenderEDRPOU, and another reads Rcv_Edrpou alongside Snd_Edrpou. Nobody reading the code can confirm at a glance that sender and receiver agree. The other files are moving to single names: RCV_EDRPOU, RCV_DEPT, SND_EDRPOU, SND_DEPT, SUBJECT, DPA_STATUS, DPA_REGNUM, SenderEdrpou and SenderDept. This file has to follow. If the duplicate members are being dropped from HeaderKeys, which seems likely, this file would otherwise stop compiling.

I am only switching identifiers: SideSign becomes SIDESIGN, RcvEdrpou becomes RCV_EDRPOU, RcvDept becomes RCV_DEPT, Subject becomes SUBJECT, and PartnerField.NAME becomes PartnerField.Name. The logic stays as it is. I could add a translation layer, or keep the old members as obsolete aliases. That would only keep the ambiguity alive, and the other call sites are already being converted in the same sweep. The conditions, the status-to-subject mapping and the message text all stay as they are.

The real risk is semantic. The renames are harmless only if each old member resolved to the same underlying header string as its replacement. I still need to check in HeaderKeys that RcvEdrpou, RcvEDRPOU and Rcv_Edrpou really all mapped to the same key as RCV_EDRPOU, and likewise for Subject and SideSign. If any pair differed, this change would silently alter what goes over the wire or what the filters find. The same check applies to PartnerField.Name: it must select the same partner column that NAME did, or the error text would show a different value. Snd_Dept_Name is still referenced in one filter, so it may still be a separate key that is left alone. That is worth confirming too.

Beyond this file, every other user of the old HeaderKeys and PartnerField spellings has to move in step, or the build breaks. Searching for each retired name across the solution is the quickest way to catch them.

A test should build a header via MakeHeaderForSend with a non-empty and an empty department. It should assert that the recipient EDRPOU is present, and that the department key is present only in the first case. It should also confirm that the filters read back the same values through RCV_EDRPOU and RCV_DEPT. The subject for each of the listed statuses should be pinned. So should a side-sign value of 2 for the multiside states, and the exact partner-name text in the certificate error.